Renaming a company identity in the identities grid does not work properly. When the new name holds characters a name may not contain, those characters should be dropped before the name is stored. The identity and all its insertions should then move to the cleaned name, so the grid and the database stay in step. Adding a new identity must keep working.

Right now IdentTab_ColumnChanged is wired to the table's ColumnChanged event. That event fires only after the new value is already in the row. At that point the handler can no longer change the value the row keeps. It probably can't compare old and new reliably either. I think that is why a name like "Fi/r:ma*2" is not stored as "Firma2", with its Vklady rows carried along. Moving the same handler to ColumnChanging lets it see e.ProposedValue while the current value is still the old one. It can then rewrite the proposed value before the row accepts it. Both events use DataColumnChangeEventHandler, so the handler's signature stays the same.

Both the RemoveHandler in the reload path and the AddHandler after it have to switch together. Otherwise a reload would leave the handler subscribed twice, or not at all. The handler reads the hidden original-name column COC0 as text, and a new row has no value there yet. So that column needs an empty default, or new rows would hit DBNull. A test should rename an identity to a name with forbidden characters and check both [Identity] and Vklady. It should also add a new identity and check that its NIL insertion is created.